Two combat bugs need fixing. First, a monster's Damage setting does nothing: every hit costs the player exactly one hit point, whatever the monster, so a tougher enemy such as the Brute hits no harder than any other. Second, monster drop rates do not behave as bands. They must be written as cumulative bounds, and a roll on a boundary can match two bands and spawn two items. Each kill should drop at most one item, from the band its roll falls in, with rates read as plain per-band widths.

In EnemyDetector.DealDamage the cooldown logic is fine, but the call to HpAmmo.TakeDamage always passes -1f. The Damage field exists and is never used there. I'll pass -Damage instead, keeping the sign convention, because TakeDamage adds its argument. I'll also reword the comment to say one hit of Damage per second rather than one hit point. A test can take a spawner, make it hold only the Brute, and check that the monster's Damage is 2. After a hit the player should be at 8, down from 10.

In HitManager the drop loop sets num = dropRate after each band, so num is the previous rate, not a running sum. Rates like 30, 30 therefore give 0–30 and then 30–60 only by accident. Rates like 30, 30, 39 break: the third band becomes 30–69, which overlaps the second. Both comparisons are also inclusive, so a roll of exactly 30 matches two bands and spawns two items. Renaming or documenting the quirk would leave the double drop in place. So I'll accumulate with num += dropRate and make the lower bound strict (num < randomNumber). Then the bands are half-open, consecutive and disjoint, and each roll matches at most one.

The test should remove the spawner's respawn delay and keep one monster at a time, away from the player. It then sets three bands that cover the rolls 1 to 99, with only the middle one healing. Over 100 kills it checks that each kill adds exactly one ItemPickup. It also checks that the heal count lands in a loose range around 30%, which guards against both the overlap and double drops.